In the CCD direct-test dialog, the image-center X field accepts values up to 300 when it should stop at 255 (0xFF in its hex display). Each test step bumps the progress bar's value directly, which can throw once the bar is full. The tick timer also keeps re-arming outside test mode.

The timer handler counts FID down, posts SE.IntReq = "CCDdirectTestCmd=", calls Application.DoEvents, and then always sets timer1.Enabled back to true. It advances the bar with bar.Value = bar.Value + 1. Assigning Value past Maximum throws, so if the step count and the bar's Maximum ever disagree, the dialog crashes partway through a run. PerformStep clamps at Maximum, so it avoids that without a separate bounds check. I still need to confirm that the bar's Step is 1 so the pacing does not change. For the timer, I gate the re-arm on SE.TestMode. The comment implies the handler disables the timer earlier in the tick, probably, so outside test mode one request goes out and the loop stops with FID still above zero. I need to check that nothing later expects FID to reach zero.

The designer caps num_ImageCenterX at 300 in a hexadecimal control. The value is probably sent as a single byte, so I lower the cap to 255. Tests should check three things. The field should refuse anything above 0xFF. The bar should never throw at its end. The timer should stay off after a tick when SE.TestMode is false.